The measurement-set overlay query fails on SQLite. Its nested point and measurement rows read set-level and point-level values through the outer lambda variables. Other providers translate that, but SQLite has no APPLY for a reference to the outer row, so the query throws instead of loading. The overlay model should load on SQLite with the same content as before. Every point should still carry the set's UseExpectedValue, and every measurement should carry its point's tolerance, resolution, nominal and expected values along with the set's adjustment settings. Other providers must keep working.

The projection maps each measurement set to a MeasurementSetOverlayModel. Inside it, the points projection copies `mSet.UseExpectedValue`. The innermost measurements projection reads `mPoint.Tolerance.Minimum`/`Maximum`/`ResolutionCount`, `mPoint.ToleranceType` and the other point columns, plus `mSet.AdjustmentThreshold`, `RequireAdjustment` and `UseExpectedValue`. Those names refer to the outer range variables. In SQL that means a correlated subquery that reaches up to an enclosing row, and EF Core expresses that with APPLY. SQLite does not support APPLY, so translation fails there.

The fix I want keeps this a single server-side projection with the same values. Each nested row reaches its parent through its own navigation: a point reads `mPoint.MeasurementSet.UseExpectedValue`, and a measurement reads `m.MeasurementPoint...` and `m.MeasurementPoint.MeasurementSet...`. Those become ordinary joins from the child table rather than references to the outer query, so no APPLY is needed. I could instead load the raw rows and copy the set values in memory afterward, the way some sibling queries are being reworked. That would add a post-processing step and change the shape of the method for no gain. The navigations already exist, so this is the smaller change. I'll also extend the comment so nobody "simplifies" the code back to `mSet`/`mPoint`.

Edge cases: the navigations must be required relationships, or a null parent would behave differently than the outer variable did. Since every point belongs to its set and every measurement to its point, the values are identical. Tolerance is reached as `m.MeasurementPoint.Tolerance`, and it must map the same way whether reached directly or through the navigation; it's probably an owned type, but that still needs a look. The comment keeps the rationale that set-level values are copied onto each row so each row can be judged on its own.

Other queries share the same SQLite limitation, so they change alongside this one. One filters form fields by the outer point id, another uses Distinct inside a projection, and another uses FirstOrDefault on a nested collection. Those can't simply be rerouted through a navigation, so they move work into memory instead. A test against an SQLite in-memory database should build a set with two points and several measurements, with distinct tolerances and adjustment settings. It should check that the query executes and that each measurement carries its own point's tolerance and nominal and its set's AdjustmentThreshold, RequireAdjustment and UseExpectedValue.